The test base resets the scene and the run folder before each test, but the routing answer that the game keeps for the whole process carries over from one test to the next. A boot test that starts without the server may therefore see a routing success left over from an earlier test. Each test should start as a fresh program. Tests also need a way to simulate restarting the program while keeping the same run folder.

Today the EngineTest constructor calls PlayerLoop.Reset, turns off console output and points Application.RunFolder at a fresh temp folder. RoutingCall is a process-wide singleton held in a static m_Instance, so a routing answer such as SuccesCall survives PlayerLoop.Reset. The new boot tests check that SuccesCall is false when the server is disposed. That can only hold if no earlier test left a cached routing success behind. I clear m_Instance through reflection so that RoutingCall keeps its private singleton shape for the game and the tests don't need a public reset hook added to game code.

I also add a protected Restart that resets the player loop and clears the same process state but keeps the run folder. That lets a test cover a second launch over files a first launch wrote. The reflection depends on the field name m_Instance and on it being static and non-public. If the field is renamed, the lookup returns null and the tests fail with an error. A test should check that SuccesCall is false after booting without the server, whatever ran before it.